The staff-versus-course page's code-behind contains awkward loop and temporary-variable patterns that make it harder to read. Several foreach loops over DataTable rows iterate with a generic placeholder variable and then copy it into a second, meaningfully named variable on the first line of the body. The course dropdown setup also stores the course table array in a throwaway local only to take its first element. I want these tidied so each loop names its row directly and the course lookup reads in one step. The generated HTML and the dropdown contents must stay exactly the same.

Three loops in this page build HTML from DataTable rows. The branch table, the semester table, and the staff-course listing each iterate with a variable called `_row_loopVariable` and then immediately assign it to `_branch`, `_semester` or `_row` before using it. The copy adds nothing. It is a plain reference assignment of a DataRow, and the loop variable is never touched again. The odd name is unclear in intent and gets in the way of reading the markup-building code.

The fix is to declare the meaningful name directly in the foreach header and drop the copy. That works for `_branch` and `_semester`. For the staff-course loop I need to make sure no `_row` is already declared in that enclosing method. In the dropdown method further down, `_row` is clearly a method-level local, because it is assigned from `_table.NewRow()`. The loop in the earlier method has to be a separate method, or the new foreach variable would clash with an outer `_row`. I'll confirm that before renaming, since C# rejects a loop variable that shadows an enclosing local.

For the courses, `objAdmin.GetCourses(false)` returns something indexable, probably an array of DataTables. The current code stores it in `_tableArray` and then reads index 0. I can index the call result directly and assign it to `_table`. That is safe only if `_tableArray` is not used again later in the method, so I'll search the rest of the method for it. `GetCourses` is still called exactly once, so there is no duplicated database hit. Behaviour is identical if the result is null or empty, because the indexing throws at the same point.

Nothing outside this file should need to change. There is no dedicated test harness for this page. The check is that the rendered branch and semester popups, the staff-course table, and the course dropdown still come out identically, with the same checkbox titles and values, serial numbers, and the "-Select Course-" entry. A build confirms there are no name collisions.